When the output folder path contains spaces, the final step of each export mode fails to open the Email_Details.docx summary in Word. Word receives the path split into pieces and tries to open files that do not exist. In two modes, a failure during the folder scan also leaves the Word instance used for conversion running in the background. In the include-attachments branch of one mode, the second notice shows the raw text "Openning" instead of the localized string the other modes show. All modes should open the summary reliably, clean up Word on error, and show localized text.

Every export mode ends the same way. It builds lSrcDir as outputFolder plus "\Output\Email_Details.docx", checks File.Exists, and calls Process.Start("winword.exe", lSrcDir). The second argument is a raw command-line string, not a single argument. Word tokenizes it on spaces, so a path like a user's Documents folder under a profile name with a space arrives as several fragments. Word then complains that it cannot find each one. File.Exists succeeds because it receives the intact path, which is why the failure only shows up once Word has started.

The fix is to wrap the path in double quotes when it goes onto the command line. I considered two alternatives. One is starting the .docx directly through the shell association. That would open whatever handles .docx on the machine, not necessarily Word, and the code clearly means to launch winword.exe. The other is a structured argument list on ProcessStartInfo. That probably isn't available on the framework this targets, and simple quoting matches how the call is already written. Quoting is safe here because Windows paths cannot contain a double quote. The path also always ends in ".docx", so it never has a trailing backslash that could escape the closing quote. I'll apply this to every winword.exe call in the file so no mode is left behind. The explorer.exe calls taking lRes, lResOdt and lResWpd still need a look, but I'm keeping this change to the Word launches.

The second issue is in the two modes that call ReadFolderStructure with 7 and 8. Right now they call officeConverter.CloseWord() only inside the try that follows a scan that returns normally. If the scan throws, control jumps to the outer catch, which shows exc.Message and calls ResetForm. Word is never closed, so a stray Word process stays alive. I'll add a CloseWord call to those outer catches, wrapped in its own empty catch just like the existing one, so a failure to close cannot hide the original error or stop ResetForm. If the exception comes after the normal CloseWord has already run, a second call happens. That path is swallowed too, so it is harmless. The comments above the existing CloseWord calls currently say Word is closed only on normal return, so I'll reword them to say the outer catch closes it as well.

Third, in the mode with the isIncludeAttachments branch, lClasssicWPD is set to the literal "Openning". The other modes take that text from TheForm.rApp.GetString("Openning", 137), so this mode skips localization. I'll switch it to the same lookup and update the comment, which currently describes the literal as differing from the other modes.

Other files change alongside this work, including the mbox writer now appending to existing files and the subject quote stripping. They don't affect this file's logic, so I won't rely on them here.

For testing, I'd point the output folder at a path with spaces in each mode and confirm Word opens Email_Details.docx with no missing-file errors. I'd also run a path without spaces to check nothing regresses. For modes 7 and 8, I'd force ReadFolderStructure to throw, then check that no Word process remains after the error box and that the form still resets. Finally, I'd run the include-attachments path under a non-default language and check that the second notice shows the translated text.